The VFX pool controller still casts the result of Instantiate to GameObject, both when filling the pool and when creating an effect on demand. These casts are redundant noise. Remove them, keep behaviour identical, and match the same cleanup happening across the other game scripts.

In meVFXController, the pooling loop calls Instantiate on each VFXObject's vfxPrefab and casts the result with (GameObject). It then sets the clone's name and passes it to PoolObject. The lookup path does the same when no pooled instance is free and onlyPooled is false. Unity's Instantiate is generic, so when the argument is a GameObject it already returns a GameObject, and the cast does nothing. This assumes vfxPrefab is declared as GameObject, which the .name use and the return type suggest. If it were typed as Object, dropping the cast would stop it compiling, so I'll confirm the field type.

The same kind of cast removal is happening in the customer generator, level controller, kitchen controller and other scripts, so this file should follow the same style. Runtime behaviour must not change at all. Naming, pooling and the onlyPooled branch stay as they are. The only check needed is that the project still compiles and that pooled effects still spawn as before.